The scripting code that sends simulator events still compares against `EVENTS.NONE` and imports namespaces that no longer exist (Candle.NET, TormeLia.Logging, TormeLia.Util). As a result the project does not build alongside the reworked SimConnect definitions. The scripting layer should compile against the current event enum and namespaces, and event dispatch should behave exactly as before.

When the script worker meets a script-assigned event reference, it looks the name up with `EventAssignmentCache.Instance.GetEvent(evt)` and sends it only if the result is a real event. The same check runs in two places: the multivalue branch and the single-value branch that falls back after the Aao virtual-event path. Both compare against `EVENTS.NONE`. The reworked definitions name the "no event" sentinel `NO_EVENT`, so both comparisons must switch to it. That is a rename, not a change in logic.

I also drop the `using` lines for Candle.NET, TormeLia.Logging and TormeLia.Util. They no longer resolve, and this file probably doesn't depend on them. I still need to confirm nothing here uses a type from those namespaces. Sibling scripting files need matching edits, such as `AUTOSCRIPT_TYPE.ONCE` and `ScriptCall`. A test should check that an unknown event name makes `GetEvent` return `NO_EVENT` and skips `TransmitClientEvent`, and that a known name is still sent.